The command-line parser reports argument conflicts backwards. A clean command line is flagged as conflicting, and a discouraged pairing such as /il with /f is not. Conflicts should be reported only when a discouraged combination is actually present, so callers react correctly.

Today HasArgumentConflicts is set to the negation of duplicatedArguments.Any(). So it is true exactly when no discouraged combination was collected and false when one was. When BuildArgumentPairs throws, the dictionary stays empty, so the flag also comes out true. The fix is to drop the negation and report Any() directly. Then an empty collection, including the throw case, gives false. I keep the computation where it is rather than moving it into the collection loop, because the existing comment about the throw path still holds with the corrected value. While here, I correct the stale comment next to the DataLoggingFrequency parse: it names the reset default DEVICE, which should read PerDevice.

A test should pin both directions. "/il d /f plan.mos" should yield HasArgumentConflicts true with a single warning logged. "/s a.xml /i d /d workflow.csv" should yield false. A plain valid set such as /S, /i and /addr should report no conflicts. Callers that read the flag probably deserve a look, in case any compensated for the inversion.